When a session has an open transaction, saving a setting or writing to the error log should take effect at once and survive a rollback of the session's transaction. Today there is no check that this holds. A rolled-back business transaction could otherwise discard printer settings or error records that users and support rely on.

The session test opens a connection through the session object, inserts a term inside its transaction, and rolls back twice to check that a repeated close is harmless. It then checks that only the committed row survives. It never exercises the other writers that hang off the session, namely `ci.Settings.UpdateString` and `ci.ErrorLog.Insert`. Those probably go through separate connections rather than the transaction's own. If either used the session's connection, a rollback would quietly drop the setting and the log entry. If either waited on locks held by the open transaction, it could block.

I want the test to show that these writes are independent. While the transaction is open, I call `UpdateString` for the Printer setting and insert an error log row with a distinctive message. I then roll back and read both tables directly through `TestDatabase.Scalar`. The test should pin down two things: the stored string value is "during", and exactly one `WiErrLog` row carries that message. The existing term assertions then confirm that the rollback still discards the transactional insert.